The page-navigation code in the TorleTia.UI shell is harder to read than it should be. In the stage header update, the title is built into a throwaway local just to be assigned on the next line. In the page-switch routine, the built or cached page element is held in a variable called `page2`, which sits right next to `page`, the page descriptor. The two are easy to mix up. Please tidy this so the intent is obvious at a glance, with no change in behaviour.

UpdateStageHeaderForActivePage looks up the active page and, when `_stageHeaderTitle` exists, computes `safeTitle`. For the "protection" key that is the fixed string "KORUMA AYARLARI". For every other key it is the page title uppercased with `MellezoTheme.TrCulture`. The result is then assigned to `_stageHeaderTitle.Text`. The local adds nothing, and its name hints at a sanitizing step that does not happen. I'll assign the conditional expression directly. The special case and the Turkish-culture uppercasing stay exactly as they are, so the output is unchanged.

In the switch routine, `page` is the page descriptor with Key and Title. `page2` is the FrameworkElement taken from `_pageCache` or produced by `BuildPageByKey`. The suffix says nothing about how the two differ. A reader could easily hand the descriptor to a content host, or the element where a key is expected. I'll rename it to `pageElement` everywhere it is used: the TryGetValue out parameter, the cache store, and the content assignments to `_compactSubPageHost` and `_pageHost`. Keeping the cache logic inline, rather than pulling out a helper, keeps this a pure rename. It also leaves the comments about InvalidateAllCachedPages and compact cockpit mode accurate.

There are no edge cases beyond making sure no use of the variable is missed. The variable is local, so the compiler will catch any leftover reference. Nothing outside this method should be affected. A test should check that the "protection" page still shows "KORUMA AYARLARI" and that other pages show their uppercased titles. It should also check that revisiting a page puts the same cached element back in the host, in both compact and normal mode.